Saving a question in the admin edit page goes wrong in two ways. On a save postback, the start date is not converted from the user's local time to UTC, because the user's time zone and offset are only read on the first request. Also, if the page is opened with an item key that names no stored question, saving tries to update a record that does not exist instead of creating one. Both cases should save correctly.

Right now timeOffset and timeZone are only set inside LoadSettings, which runs only when the page is not a postback. So in btnSave_Click, which always runs on a postback, timeZone is null and timeOffset is 0. The conversion then takes the AddHours(-timeOffset) branch with an offset of zero, and the user's local time is stored as if it were UTC. I'll set both fields in their initializers from SiteUtils.GetUserTimeOffset and GetUserTimeZone, so every request has them. That is simpler than calling LoadSettings on postback too, which would also redo settings work that is meant to happen once. LoadSettings probably still assigns these fields, which is harmless, but I need to check it.

The create-or-update branch checks itemGuid.Equals(Guid.Empty). A guid from the query string that matches no row passes that check and goes to Update. Testing this.item == null instead covers both a new item and one that is not stored, as long as item really comes from the repository lookup before the save. It starts as new ud_QA(), so I have to confirm it is reassigned with the lookup result first. The sibling edit pages have the same pattern and get the same fix.

Tests should cover three things: a postback save at a nonzero offset stores the UTC time (for example, 10:00 at +2 becomes 08:00), an unknown guid creates a new item, and an existing guid still updates.